The help popup opened from the home screen shows placeholder text on its pages (the page's own name, such as "page0") instead of real instructions. Each page should show its translated how-to-play line, so players actually learn the controls. The end-and-menu test should confirm the first page's wording.

Today the scene builder's Page helper makes each help page with a label whose text is just the page name. So HowToPlayHomePopup/page0 reads "page0", and the menu test only asserts that the object exists. That hides the fact that no real help text is ever shown. The fix is to give each page label a translation key built from the page number, "HOW_TO_PLAY_HOME_" plus the part of the name after "page", so LanguageManager's table fills it in. I use the existing translation component rather than hardcoding English in the builder, so that other languages keep working.

The test should stop checking only that the page exists. It should read the label at HowToPlayHomePopup/page0/text and compare it to the exact English line, "Hold the screen to fly up, let go to sink." That ties the test to the key lookup actually resolving. The table entry for HOW_TO_PLAY_HOME_0 probably needs a look to make sure it holds that wording.